Several timer fields are named as if they hold an absolute end or next time, such as m_NextSpeakTime, m_EndTime and m_AlarmEndTime. In fact they hold seconds remaining and are counted down each update. Comments like "despite the name" exist only to warn readers. The names should say what the fields actually hold, so the code reads correctly without those caveats.

In the speaking component, m_NextSpeakTime is set to a random value from m_SpeakInterval on spawn. After a clip plays it is set to the interval, raised to at least the clip length. OnUpdate subtracts deltaTime while it is positive, and GetCanSpeak returns true once it is at or below zero. So it is a cooldown, not a timestamp, and the comment there has to apologise for the name. The other option would be to change the logic so it stores Time.time plus the interval, matching the name. That changes behaviour, and the same countdown pattern recurs in the idle state, the alert state and the alarm, so I'd rather rename throughout: m_SpeakCooldown here, m_TimeLeft in the AI states, m_AlarmTimeLeft for the alarm. Then I cut each comment down to what is still useful. A similar misnomer, distanceXZ, which is really a full 3D distance, gets the same treatment.

This is a pure rename, apart from dropping the IS_ACTIVE constant in SetModelState. Every read and write of each field has to change together, including the resets to 0 in OnExitState, Reset and SetActive. Otherwise it won't compile. I also need to check that no serialized data depends on the old names. m_NextSpeakTime has no SerializeField, so it probably doesn't. Behaviour must stay the same: speaking is allowed once the cooldown reaches zero, and the states finish once the time left drops below zero. Existing tests should pass unchanged.